The XML writer in Obmevel.Report.IO.XML defines a Process/Exit override pair for each report element. Most of these are one-liners, but each pair is split by a blank line. The file is long and hard to scan, and it is not easy to see which Exit belongs to which Process. Multi-line Process methods are spaced the same way, so the two kinds do not stand out from each other. I want each one-line Process to sit directly above its matching Exit, with blank lines only between pairs, so the file reads as a table of element mappings. Behavior must not change.

The writer is a visitor. For each element type there is a Process override and an Exit override. Process calls Start with an XML element name, the element object and a space-separated list of property names, such as "Height Repeat", or "Width Height KeepSolid Stretch " plus Box or Frame. Exit calls End. For the simple elements, each override fits on one line. Right now a blank line separates the Process from its Exit, and another blank line separates one pair from the next. So dozens of pairs (section headers and footers, segments, quick lists and tables, bands, tables, grids, flows, lists, trees, containers, shapes) sit evenly spaced. Nothing in the layout shows what belongs together.

The problem is presentation only. The pairing is the key fact in this file: every Start must be matched by an End for the same element, or the XML nesting breaks. The even spacing hides that pairing. A reader checking that, say, Grid.Cell has both halves has to read each name instead of seeing a block. The uneven cases also blend in: Process overrides with bodies, such as Section.Decoration, QuickTable.TextCell, List.List, Condition, TOC.TOC and Shapes.Path, get the same spacing as the simple ones.

I'll remove the blank line inside each one-line pair and keep the blank line between pairs. A Process/Exit pair then reads as one two-line unit. The multi-line Process methods keep their existing spacing before their Exit lines, so they now stand apart from the compact pairs. Other options would be to merge each pair onto one line, or to move to a table-driven registration. The first gives very long lines, because the property strings are already long. The second changes behavior and structure well beyond what is asked, and the typed visitor overloads probably exist for dispatch reasons I shouldn't touch here. Whitespace alone is the least risky choice.

Edge cases are about scope. I only touch pairs where Process is a single line. Where Process has a body, I leave the blank line before Exit alone, because merging there would make a method body run straight into the next member. The Flow.ColumnBreak, Flow.RowBreak, Dummy and PageBreak pairs call the one-argument Start. They are still one-line pairs, so they get the same treatment. Gap, Chain and the other single-line pairs in the elements region follow suit. I must not reorder anything or change a property string. Those strings decide which attributes are written, so any edit to them would change the output.

Nothing else needs to change. No signatures, names or strings move, so callers, the reader side and any matching property lists elsewhere are unaffected. The #region and #endregion markers stay where they are.

For verification, the build should be identical apart from line numbers. The useful check is a round-trip or snapshot test: write a report that uses a broad set of elements (grid cells, table rows, flow breaks, tree captions, shapes) and compare the XML byte for byte with the output from before the reformat. Any existing serialization tests should pass unchanged. If there is no such snapshot test, this is a good time to add one, since it pins down the element names and attribute sets that these lines encode.